The StructureRatio built from the M1Ratio–M5Ratio settings sometimes ends up one point low. For example, a configured ratio of 0.29 can become 28 instead of 29. The integer percentages should match the configured values so the structure split matches what was set.

Today StructureRatio multiplies each of M1Ratio through M5Ratio by 100 as a double and casts straight to int. That cast truncates toward zero. Many decimal fractions have no exact binary form, so a value like 0.29 times 100 can come out as 28.999… and truncate to 28. The ratios are probably decimal settings, and the conversion to double is where precision is lost. The result can be a structure whose parts don't add up the way the configuration intends.

I'll wrap each product in System.Math.Round before the cast, which keeps the double path and the Structure constructor unchanged. Multiplying in decimal and casting would avoid the float error too, but then a fractional percentage would still truncate, which is probably not what anyone wants. Math.Round's default banker's rounding only matters at exact .5 percentages, which seems acceptable. A test should check values such as 0.29 and 0.57 map to 29 and 57, and that exact values like 0.2 stay 20.